The model classes under LorvaRio.Vcf.CloudBuilder.Model refer to framework types such as System.IEquatable, System.NotSupportedException, System.StringComparison and System.Collections.Generic.IEnumerable by a partial System name. That name is resolved against the enclosing LorvaRio namespaces before the framework's root System. Anything named System in that hierarchy, such as a model for an API resource, would hide the framework namespace and break compilation across the models. These references should always bind to the framework types, whatever names the project defines, and behaviour should stay exactly as it is.

Today, ErrorCode declares itself as System.IEquatable<ErrorCode>. Its JSON-wrapper subclass throws System.NotSupportedException from the BundleName, Code and Component accessors. Its string-based Equals compares _jsonString with input.ToJson() using System.StringComparison.OrdinalIgnoreCase. ErrorCause, VsanEsaConfig, VsanRemoteDatastoreSpec and VsanRemoteDatastoreClusterSpec follow the same pattern, and some of them also declare Validate() as returning System.Collections.Generic.IEnumerable. C# resolves the leading identifier System by searching LorvaRio.Vcf.CloudBuilder.Model first, then each enclosing namespace, and only then the global namespace. So a type or namespace called System anywhere along that chain would capture these references. That fragility is probably what needs guarding against.

I'm prefixing every such reference with global:: so lookup starts at the root. One alternative is renaming whatever could clash, but API-driven names can't always be chosen. Another is a using System directive, but that imports System's members and does not stop an enclosing namespace's System from winning the lookup for the qualifier itself. A using alias would work, but it is one more declaration per file. The global:: form is local to each use and easy to apply mechanically. It also has to be applied consistently across all the model files, including ones not covered here, because any single missed reference is enough to reintroduce the breakage.

Nothing observable changes. The accessors still throw NotSupportedException with the same message. Equality still uses OrdinalIgnoreCase. Validate() still yields nothing. A test should declare a System type inside the Model namespace and check that the models still compile. It should also pin down that the wrapper accessors throw NotSupportedException, and that JSON strings differing only in letter case compare equal.